Several local variable names in the achievements logic don't match what they track, which makes the unlock rules hard to read and easy to misjudge. The variable for the AL_OWN_OWNER achievement is called as if it were a "maxed out" achievement. The one for AL_SPEND_REFUEL_10K reads like "two refuels" when it is about refuel spending above 10000. The one for AL_RACE_4TH_PLACE is called "top". Each name should say which achievement it holds. Achievement behaviour must stay exactly the same: same conditions, same order, same unlocks.

The car-ownership check fetches one achievement per car, plus AL_OWN_PENETRATOR_8080, AL_OWN_OWNER and AL_OWN_ULTIMATE_OWNER. The AL_OWN_OWNER handle is stored in `maxedOutAchievement`. It is granted once car0 through car5 are all achieved. The all-cars achievement then requires both it and the ultimate achievement, and the comment above that check also says "maxed-out". Nothing about owning six cars is "maxed out". The enum entry is "owner", so a reader has to go back to the lookup line to see which achievement the later checks mean.

The refuel method has the same problem in a different form. `twoRefuelsAchievement` holds AL_SPEND_REFUEL_10K. It is granted when the value read from the SL_REFUEL_SPENDING stat is strictly greater than 10000. The name suggests a count of two refuels, which is wrong on both the unit and the threshold. In the race-result method, `top` holds AL_RACE_4TH_PLACE and is granted when `position == 3`. That is fourth place if positions are zero-based, which seems likely since the same code treats 3 as fourth. "top" reads like first place, and the method already has a separate `first` for AL_RACE_1ST_PLACE, so the two are easy to confuse.

The cause is only naming. The logic is consistent with the enum values, but the locals describe something else. The fix is to rename each local after its enum entry: `ownerAchievement`, `refuelSpending10kAchievement` and `fourthPlace`. I also update the all-cars comment to say "owner" instead of "maxed-out". The comment's point stays: the ultimate check must run earlier in the same call. I considered renaming the enum entries or adding helper accessors, but that touches more code than this readability problem needs. The enum names are already the accurate ones, so the locals should follow them. `fourthPlace` matches the style of its neighbours `last` and `first` without repeating the "Achievement" suffix.

This fits a wider cleanup of misleading locals in the same codebase. Those include `trackCode` becoming `trackName` where the value is a display name, `emptySlot` becoming `lastColor` in GetNewColorForSavedTrack, and `newCar` becoming `ultimateCar` in the car-selection screen. Every rename is local to its method, so nothing outside these methods refers to the names. I still need to check each method for any further use of the old identifiers that I might miss, such as a later reference in the race-result method beyond the fourth-place block. C# would catch a leftover as a compile error anyway.

Behaviour must not change. The ownership check keeps the same `IsAchieved()` guards, the same ordering between the ultimate and all-cars checks, the same `> 10000` comparison on the spending stat, and the same `position == 3` test. No condition, constant or call order moves. The only edge case is accidentally mixing up two handles during the rename, for example pointing the all-cars condition at the wrong achievement. So I check that each renamed variable still comes from the same `AchievementList` value it did before.

Since nothing is meant to change at runtime, tests should pin the existing rules. Owning all six cars from car0 to car5 unlocks AL_OWN_OWNER. AL_OWN_ULTIMATE_OWNER unlocks only when both AL_OWN_OWNER and AL_OWN_PENETRATOR_8080 are achieved. Refuel spending of exactly 10000 does not unlock AL_SPEND_REFUEL_10K, and a value above it does. A race finish at position 3 unlocks AL_RACE_4TH_PLACE, and other positions do not. These should pass the same way before and after the rename.